Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo in one of these literals would quietly skip the platform branch. Every such check should use the framework's named platform constants, so the comparisons stay correct and consistent everywhere.

In this routes view, two checks compare Device.RuntimePlatform with the literal "Android". One drops DefaultHeightListRow from 66 to 60 when AppConfiguration.IsRouteIconCircular is set. The other sets routeRenderer.FrameCornerRadius to 35 for circular icons. If either literal were misspelled, the code would still compile and the Android branch would never run. Replacing the literals with Device.Android keeps the same behaviour and lets the framework own the exact string. I keep the rest of each condition as it is, including the IsRouteIconCircular test.

The same literal pattern also shows up in the icon-inversion helper, the search view's keyboard and text-clearing logic, the font row-height helper and the itinerary view. Those spots use both "Android" and "iOS", so I am changing all of them together to keep the codebase uniform. I should also search for any remaining literal platform strings elsewhere. A test can check that row height and corner radius on Android with circular icons are unchanged.